The test scene's walls and body colliders are now mirrored: the "left" ones sit at positive x and the "right" ones at negative x. The character tests still expect the old layout. They must pin down that a ragdoll getting up near an edge is kept inside the region between the body colliders. A ragdoll resting inside that region must get up where it lies.

The scene helper now puts LeftWall at x 5.5 and RightWall at -5.5, BodyLeft at 3 and BodyRight at -3, each body collider 1 wide. RagdollToAnim no longer clamps outward. It caps pos.x at bodyLeft's min x minus borderMarginToRelTrans, and then raises it to at least bodyRight's max x plus that margin. The old edge expectations of ±4.1 imply a margin of 0.6, since 3.5 + 0.6 gives 4.1. That makes the new borders 2.5 − 0.6 = 1.9 and −2.5 + 0.6 = −1.9. So a pelvis dropped at 4.7 should stand at 1.9, and one dropped at −4.7 at −1.9. I update those two asserts.

The "gets up where it lies" test drops at −2. That point now falls just outside −1.9 and would be clamped. The old range of −2.2 to −1.8 would still pass by coincidence, but the test would no longer show what its name says. I move the drop to −1.5, well inside both borders, and tighten the range to −1.7..−1.3 around it. The clamp depends on check order. If the borders ever crossed, the right-border check would win. With this layout the left border (1.9) is above the right (−1.9), so that case does not come up here. The head-height, parenting and kinematic checks stay as they are.